When I replace the DXF drawing on an existing plot list row, the frame keeps the plot position stored for the previous drawing, so the new drawing appears at the old drawing's location. Replacing a drawing should reset that frame's position, as registering a fixture already does.

Right now, replacing the drawing on the selected plot list row takes the row data from PlotListManager and swaps in the new file name (strDXFFile). It sets dblScale to 100 or 0 depending on bIsDisplayPlot, then writes the row back with SetPlotListRowData. Unit, product and spec data stay as they are. Nothing touches the coordinate data held for that frame in AllPreviewManager. So the preview and plot reuse the position worked out for the old drawing, which generally doesn't fit the new one.

The fix follows what fixture registration already does: after the row is saved, call AllPreviewManager.Instance.ClearCDData for the frame. iFrameNo looks 1-based while ClearCDData takes an index, so I pass iFrameNo - 1. That conversion needs checking against the registration path. I'm clearing only that one frame rather than resetting everything, so other frames keep their positions. I'll also update the comment to describe the new behavior. A test should confirm that after replacement the frame's coordinate data is cleared, neighbouring frames are untouched, and unit/product/spec data remain unchanged.